In this tour popup, the play, share and property-actions controls on each tour do nothing. They should work the same way they do in the virtual tours list, so buyers can watch, share or act on a tour without leaving the popup first.

The popup's view model in RenmeTo.Popup has no commands for playing, sharing or opening a tour's actions, so the bindings on those controls go nowhere. The virtual tours list already does all three, and VirtualToursViewModel exposes PreviewVideo_Click and ShareTourDetail_Click, which I can call on the type. I'd rather reuse them than copy the video and share logic here. That keeps playback and sharing identical across screens. It needs a using for RenmeTo.ViewModels.VirtualTours. The sibling tour popup gets the same three commands.

Playback must not start behind the popup. So the preview handler awaits ClosePopup(false) and then hands the tour to VirtualToursViewModel.PreviewVideo_Click. Open_PropertyActionsScreen already closes this popup itself, so its command just wraps it without a second close. Sharing leaves the popup open. I'll keep the existing style of building a new Command in each getter. It still needs a look whether the shared preview handles a null tour. Tests should pin down that preview closes then plays, share keeps the popup open, and actions closes only once.